In the formatted text layout code, the property on a text block that gives the width of its subscript group is called `ResolveActivator`. The name says nothing about subscripts. Every spot that works out how far superscripts and subscripts reach pairs it with `SuperscriptWidth`, and to a reader that looks like an unexplained mismatch. The property should have a name that says plainly it is the subscript width, matching `SuperscriptWidth`. Layout, measured widths and text placement in rendered PDFs must stay exactly the same. The goal is only to make this code easier to read and maintain.

In the text block class, the `Width` getter adds `Math.Max(SuperscriptWidth, ResolveActivator)` to the measured width. The comment there says superscripts and subscripts sit over the same horizontal span, so only the wider group counts. In the graphics code, five layout paths compute a `fontDescent` from the same pair. Some use `Width` or `RenderWidth` and subtract `fontDescent`; one uses `superSub.Width`. The comment in the first path says the held-back amount is added after the superscripts and subscripts. The pairing makes it fairly clear that `ResolveActivator` returns the subscript group's width. Its name is opaque and does not follow the `SuperscriptWidth` pattern, and that is the whole problem.

The fix is a plain rename to `SubscriptWidth`, with every reference updated. I am not changing what the getter computes, and I am not reordering the `Math.Max` arguments. `Max` is symmetric, so the mixed argument order across the call sites does no harm, and leaving it alone keeps the change purely about naming. I also considered a wrapper or alias that keeps the old name. That would leave two names for one thing, and the property is `internal`, so no outside callers depend on the old name.

The references I know of are the `Width` getter in the block class and the five `fontDescent` computations in the graphics namespace. Those paths cover justified and non-justified text, and the `curBlock`, `currentBlock`, `superSub` and `textBlock` variants. Before finishing I still need to search the whole project for any other use of `ResolveActivator`, including tests or anything with friend-assembly access to internals, because a missed reference would break the build. The local name `fontDescent` is also a poor fit for a super/subscript width, but renaming it is a separate job.

Because nothing in the logic changes, existing layout and measurement tests should pass without edits. If coverage is thin, a useful test would build a block with different superscript and subscript widths. It would check that the block's width includes only the larger of the two, and that the advance after the block ends up after the scripted text.